The submission date filters and the panel data export give wrong results. "Today" and "yesterday" leave out entries stamped exactly at midnight. On Sundays, "this week" starts on the following day, and "last week" returns the current week. "Last month" stops at midnight at the start of the month's last day, so that day is nearly all missing. File downloads trigger an error display even when they work. Panel values whose column IDs contain a dot never reach their column. All of these ranges and downloads should behave correctly in both filter paths, so that reports are complete and trustworthy.

The date shortcuts are built in two places in this file, and the logic in each is the same. "today" and "yesterday" build a BetweenOperator on "Sub. Date" from 00:00:01 to 23:59:59, so anything at exactly midnight falls outside the range. The existing comment even says so. The start should be 00:00:00. I am keeping 23:59:59 as the end, because the other ranges use the same whole-second convention.

The week math treats Sunday as the start of the week, because DayOfWeek numbers Sunday as 0. For "week", 1 - DayOfWeek gives Monday from Monday through Saturday. On Sunday it gives the following Monday, which lies after the range end, so the filter matches nothing. The fix is to count the days since Monday as (DayOfWeek + 6) % 7 and subtract that. For "lastweek", the old start is today minus (DayOfWeek + 6) and the old end is today minus DayOfWeek. On Sunday that becomes Monday of the current week through today, which is this week and not last week. With the same days-since-Monday value d, last week runs from today - d - 7 to today - d - 1 at 23:59:59. I am using the modulo form rather than special-casing Sunday with an if, because one expression covers every day and is easy to check. For Wednesday the 10th it still gives Monday the 1st to Sunday the 7th, as the old comment describes.

"lastmonth" ends at the first of this month minus one day, which is midnight at the start of the previous month's last day. Subtracting one second instead gives 23:59:59 on that day, which matches the end convention above. Both the first-day and the last-day cases then work in every month, including February.

The download helper writes the bytes and calls CompleteRequest, then calls Response.End. End throws ThreadAbortException, which the surrounding catch passes to Common.Error_Display, so every successful download also takes the error path. I plan to Flush and then set SuppressContent. That sends the file and keeps the page's own markup from being appended to it, and nothing is thrown. I am keeping the try/catch for real flush failures.

In the panel JSON builder, the value columns come from cols, which holds COLNAMEID cut at the first ".". The match, however, compares the caption with the full COLNAMEID, so dotted IDs never match a column. The comparison and the cell assignment both need to use the same Split('.').First() key, so that the key used for lookup is the key used for writing. Several dotted IDs that share a prefix will now write into the same cell. Whichever matching row comes last wins, which I think is the intended shared-column meaning, but the callers should probably be checked. There is also the catch block in that method. After logging, it falls through to cols.Clear() and keeps processing a partly built table, so I will return an empty object there instead. Whether the client copes with that empty result still needs a look.

Tests should pin today and yesterday at exactly 00:00:00 and at 23:59:59. They should pin "week" and "lastweek" on a Sunday and on a Monday, for example Sunday the 7th giving Monday the 1st for this week. They should check "lastmonth" with a timestamp late on the last day of February in both a leap year and a non-leap year, and with a January date, so the year rolls back. A dotted COLNAMEID should fill its prefix column. A download should finish without calling Error_Display.